When the player switches hours in the time picker, the code that restores the previously chosen minute converts the selected time to local time and reads its minute up to three separate times. The intent is easy to lose in the repetition. Make this logic read cleanly. The behaviour must stay exactly the same.

Right now the hour-switch handler picks the minute page for minuteSnap from currentSelectedTime.ToLocalTime().Minute, and it repeats that expression in each branch. When currentIndex is 0, the page is that minute minus first.Minute, or 0 if the minute is less than first.Minute. For any other hour the page is the minute itself. After that, UpdateMinute(currentIndex) and UpdateRectSnap() run. The repetition means a reader has to check that every branch uses the same value, and it converts to local time again each time the expression is evaluated.

I'll compute the local minute once, as selectedMinute, just before the branch, and use it in all three places. The control flow, the clamp to 0 and the two calls after the branch stay as they are. I'm not taking this chance to change the clamping rule or to touch first's conversion. Behaviour is unchanged, so the existing expectations still apply. It's worth pinning a test for two cases in the first hour: a minute before first's minute should land on page 0, and a minute after it should land on the offset. A later hour should land on the raw minute.